Every time the ad area is set up again, a new ad host is stacked on top of the old one in the grid. The old hosts and their banner ads are never taken away or freed. Repeated set-ups should leave exactly one live ad in the window, with the previous one cleaned up.

Right now HostLeftSetting sizes the window to widthAds and heightAds and builds a fresh WindowsFormsHost with a new BannerAds on every call. The old doc comment says it then adds that host to mainGrid. Nothing removes the previous host, so each call leaves another host and ad behind in the grid and in memory. AdsLeft_Disposed is hooked to the ad's Disposed event and probably triggers a rebuild. That means the obvious cleanup, disposing the old host and with it probably its ad, could fire that handler and rebuild the ad once more, possibly in a loop.

So when host is non-null, I first detach AdsLeft_Disposed from the current ads, then remove the host from mainGrid and dispose it. Only after that do I create the new host. Keeping the null check covers the first call, when there is nothing to tear down. The new ads presumably gets the handler attached again further down, which still needs a check. A test should call the setup twice and confirm that mainGrid holds a single host. It should also confirm that disposing the old ad does not cause an extra rebuild, while the new ad's Disposed event still triggers one.